The trash-can loading code in the ReportingReportType collection names the same kind of loop variable in different ways, such as rob and robj, and sibling collections use their own terse names. I want one readable, consistent name so these near-identical routines are easier to read and compare.

The method builds a trash collection, rcol. It copies every non-null ReportingReportType from m_trashcan into rcol.m_diction, keyed by Identification(). If nothing was cached, it calls Refresh(true) and writes each loaded DataObjectBase back into m_trashcan. Both loops do the same kind of job, but one calls its variable rob and the other robj. Across the sibling collection classes the same role shows up as dobt, obv, obi, xch and others. None of these tell the reader anything.

I'm renaming both loop variables to member, to match most of the other collections I'm touching. The two loops sit in separate scopes, so reusing the name causes no clash. The outer Obj stays as it is. The null check, the dictionary keys and the caching all stay the same. This is a rename only, so the existing tests that cover the trash-can load should pass unchanged, and a successful build is the main check.